Message box result handlers in the mediators compare the returned code against the button-configuration flags, which are the values used to choose which buttons appear. They should compare against the result values the message box actually reports, so that Yes/No choices, including the contact-dealer cancel prompt here, are recognised.

This handler switches on the uint code passed back from the message box. It matches MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_YES, which tracks the cancel event and requests a state change to Home/Default. It also matches BUTTONS_NO, which leaves the view as it is so the user can retry. Those constants describe which buttons to show, not which one was pressed. Matching on them ties the callback to configuration flags rather than to the reported result. I switch to MessageBoxBehavior.RESULT_YES and RESULT_NO, which name the outcome directly. I keep the case bodies exactly as they are.

The same pattern runs through the other mediators. Their YES/NO/OK/CANCEL cases move to the RESULT_* names, with CANCEL becoming RESULT_CLOSE, so I update them all together. Any other callers still need a look. A test should pin down two things: a RESULT_YES code tracks the event and goes Home, and a RESULT_NO code sends no notification.